When a mission starts, its objectives box and the track-building toolbar should both be usable, side by side. Today the objectives stand alone, and it is not established that a player can open the track toolbar while they are visible. Players need to read the objectives while they lay track.

The mission-start test in JobTests currently sets the mission progress in PlayerPrefs, enters the level, and starts mission 4. It then checks that the objectives box reads "- Go to <target>. / - Collect minimum [4] Stars." and that the PlayLevel and MissionNo analytics events are logged, and after that it exits. Nothing in it covers opening the track tools while the objectives are up. The objectives box probably takes the place the toolbar needs, or the toolbar is blocked while the box shows. That is the gap: nothing shows a player can read the goals while building.

I'll rename the test so it says the objectives sit beside the toolbar. After the mission command it will send "track", then assert that both the objectives box and the "straight" button are showing. The analytics and exit checks stay as they are. I run this for both city and zoo so each level's layout is covered. The UI layout code still needs a look, to make sure the two panels don't overlap.